In the weather system, the weather transition speed and the lightning cooldown range use hard-coded numbers that merely match the class's existing timing settings for the transition duration and the lightning interval. If someone tunes those settings, the behaviour silently stays the same. Transition progress and lightning cooldown should follow the configured values.

Right now the update loop advances _transitionProgress by deltaTime / 2.0f. The comment claims this matches TransitionDuration, but nothing ties the two together. Likewise, when a lightning flash fires, _lightningCooldown is set to 3 plus a random fraction of 5, and the comment says this equals the MinLightningInterval–MaxLightningInterval range. Both are duplicated magic numbers, so changing either setting has no effect. The fix is to divide by TransitionDuration and to compute the cooldown as MinLightningInterval plus a random value times (MaxLightningInterval − MinLightningInterval). With the current settings the behaviour is unchanged. I'll also trim the comments so they no longer claim equivalence. They still mention "2 seconds" and "3-8 s", which can go stale, but they stay accurate for now.

On edge cases: a TransitionDuration of zero would give a division by zero. In float math that produces infinity, which the existing >= 1f clamp catches, so that's probably fine. If Max were below Min, the cooldown would simply land between them in reverse order. Tests should check that a custom TransitionDuration completes in the matching time and that cooldowns stay within [Min, Max).